When a new daily well test is committed on Mono and the date sort moves it, the binding source's current position no longer points at that test. Edits and navigation then act on the wrong row. The new test should stay current after it is committed.

Right now prvCheckForChangesDailyWellTest calls m_bsDailyWellTest.EndEdit() first, so that uncommitted edits show up in RowState, and only then reads the current row through prvGetCurrentDailyWellTestRow. On Mono, committing an added row that the Date ordering places somewhere else does not move the CurrencyManager along with it. After EndEdit, the "current" row is whatever now sits at the old index, so the RowState check and everything that follows run against the wrong test.

My fix is to grab the current row before EndEdit, while it is still the one the user was editing. After committing, I move the position back to it with m_bsDailyWellTest.Find("Date", dr._Date). This depends on dates being unique among the tests in this binding source, which I think holds for daily tests, but I still need to confirm it. The RowState logic stays as it is, and EndEdit still runs before it, so added rows still count as changed. A test should add a test whose date sorts ahead of existing rows, run the check, and confirm that the current row is the new one and that the check returns True.